Test fixtures are duplicated and scattered across test classes. The player test class owns a public Stage level builder that other suites call through it. Player, weapon and ground-enemy tests each build enemies or ground in slightly different ways. Two suites keep their own copy of a vector-near assertion. I want these helpers shared by every game or world test, so that suites stop reaching into each other and stop drifting apart.

Right now PlayerTests.Stage builds a scene with a platformer PlayerStart at (0, 1, 0) and a ground box from x -5 to 5, then loads it. PlatformTests borrows it as PlayerTests.Stage. GroundEnemyTests hand-builds almost the same scene with a longer ground on the Terrain layer. PlayerTests' Enemy and WeaponTests' Bug both make a one-unit box with five health on the Enemy layer, but only Enemy also sets the "Enemy" tag. MathsTests and CameraTests each define their own Near. I'll move Stage and Enemy into GameTest and Near into WorldTest.

Stage takes optional groundFrom and groundTo, defaulting to -5 and 5, so GroundEnemyTests can call it with -10 and 110. That replaces its 120-wide ground centred at 50. The ground gets the Terrain layer for everyone, which the PlayerTests version didn't set, so the platform and player tests need re-running. Enemy gains a name parameter so WeaponTests can keep its labels. Using the tagged version means bugs in the weapon tests now carry the "Enemy" tag, which they probably tolerate. Near keeps a default tolerance of 1e-4, so the MathsTests call sites are unchanged and CameraTests' explicit tolerances still bind. Once Stage moves out, PlayerTests can drop its System import. The existing tests are the check here, and they should pass unchanged in meaning.